The 20 ms pause between device queries is written as a literal in many places across the plugin's view models and settings classes. Other magic numbers, such as channel counts and mode codes, are scattered the same way. The device-query pacing should be defined in one place, so it can be tuned consistently and stays easy to read.

In this view model the channel refresh calls Main_VM.wait(20) around Get_ChannelShutterState and Get_ChannelTriggerState, all inside a catch that drops failures. The software-trigger setter waits 20 ms between writing the pulse and resetting _channelSoftwareTrigger to 0. The same hard-coded delay turns up elsewhere. The main view model uses wait(20), and the shutter settings class uses wait(20.0). If one copy gets retuned and the rest don't, queries end up paced unevenly, and nothing in the code signals that they are the same value.

I'll point every site at one shared constant, Constants_System.WAIT_TIME, instead of adding a local field per class. The other files will use that same holder for TOTAL_CHANNELS and enum casts for mode numbers. The value should stay 20, so timing is unchanged. The setter's reset ordering and the swallow-all catch also stay as they are. The comments that say "20 ms" probably still hold, but they are worth a check. A test should confirm the constant equals 20 and that the trigger still resets to 0 after the pause.